The shadow copy that `CreateHomingMoveParameter` builds gets the wrong access rights. It keeps only the Persistent bit of the requested access, but it should keep the Read bit. This matches the fix being made to the other parameter groups, so that every shadow is consistently readable.

Right now, when no shadow is passed in and `needsShadow` is true, `CreateHomingMoveParameter` builds a new `HomingMoveParameter` at the original offset. It gives it `access & RegisterAccess.Persistent`, the description "<Shadow>", and a null shadow of its own, and then moves the live offset on by `shadow.SingleSize`. Masking with Persistent is the wrong bit: a shadow built from a readable access probably ends up without Read access. The same mistake sits in the sibling factories for `HomingSearchParameter`, `MotorParameter` and `HomingMoveHomeParameter`. `HomingParameter` and `CurrentControllerParameter` mask with Write, which is also wrong. All of them are being changed to mask with Read.

I only change the mask. The offset logic and the reuse of a shadow supplied by the caller stay as they are. If the requested access has no Read bit, the shadow simply gets none. A test should build a group with read-write-persistent access and needsShadow set. It should then assert that the shadow's access equals Read alone and that the live group starts at offset plus the shadow's SingleSize.